The vessel-tick code for interstellar logistics ships is hard to read and maintain. Locals in the origin-side tick carry opaque names such as num, num15, star, a and b. The zero vector and identity rotation are built by hand from component literals. The sibling far-end tick, the cruise step and the shared tick context have the same kind of naming. I want these renamed so that each name says what the value means: eased progress, home and peer star, disk slot, approach point. Gameplay behaviour must stay exactly as it is today.

The origin-side tick handles three things. It resets the ship when it parks. It delivers cargo and registers traffic statistics. It runs the pad leg where the vessel rises from its disk slot or glides back onto it. All of this works, but the names hide the intent. In the delivery path, num15 is the peer star (ship.planetB / 100) and star is the home star (station.planetId / 100). The branch sends cargo to RegisterStarInputStat when the two differ and to RegisterStarInternalStat when they are the same. In the pad leg, num first holds ship.t, then the smoothstepped (3 − 2t)t² value. The comments already have to explain what num is at 1 and at 0.5. The points b and a are the disk slot and the approach pose built from pPosTemp.

The problem is only readability. I am not fixing a bug, so every rename has to keep behaviour exactly the same. I will rename num to progress, num15 to peerStar, star to homeStar, b to diskSlot and a to approach. The comments that mention these names must change with them so they stay accurate: "25 units at progress = 1", "the slerp factor 2·progress − 1 is clamped", and so on. The other code in this set follows the same convention. The far-end tick gets peer, farPlanet, progress, lowerLeg, upperLeg and waypoint. Cruise gets homePlanet and farPlanet. The context fields become TripDistance, MayWarp, ArrivalRotation and ArrivalRotationSet, and the profile field becomes PadRate. Those renames have to land together with this file, and other readers of those fields probably need updating as well.

One alternative the code suggests is to keep progress separate from the eased value by adding a second local. I am deliberately not doing that. The existing pattern reuses one variable: raw t goes into renderer.anim.z first, and the eased value is assigned afterwards. Keeping a single reused local keeps the assignment order obvious, and it cannot change what anim.z receives. I also keep the ease written as (3f − progress − progress) * progress * progress, not a Mathf.SmoothStep call, so the float arithmetic stays bit-identical.

Replacing new VectorLF3(0f, 0f, 0f) with VectorLF3.zero and new Quaternion(0f, 0f, 0f, 1f) with Quaternion.identity also has to mean exactly the same thing. Quaternion.identity is (0, 0, 0, 1). VectorLF3.zero should be the all-zero double vector, but I want to confirm its definition before relying on it. Both are value types, so reading a static property copies the value and does not alias shared state.

There are edge cases to keep. The overshoot branches must still clamp t and force progress to 1 on the way up and 0 on landing, setting stage 0 or stage −2 as before. Landing must still reset t to 1 so the dwell has its countdown. The 0.6666667f slowdown on descent stays. The Slerp factor can go negative below progress 0.5, and Unity clamps it, which the comment relies on. The uPos lerp uses 1.0 − progress in double precision and must stay that way. In the statistics path, the same-star case must still count as internal traffic and not as input.

A test should pin the pad leg numerically. For several t values in both directions, I would compare uPos, uRot, anim.z, stage and t against recorded values from the current code, including one tick that overshoots past 1 and one that undershoots below 0. A second test should deliver cargo between two stations on the same star and between stations on different stars, and check that internal versus input stats go to the home star id. A third should check that a parked ship ends with a zero pPosTemp and an identity pRotTemp.